This form has three loose ends. Deleting a 1120-ES row reloads the grid but leaves the refund meter stale. The mouse-wheel handler works out whether it handled the wheel but never tells the event args, so the wheel still propagates. And after an error dialog disposes the control, nothing records that an error happened.

When a row in dgvME1120ES is deleted, the code removes the me_1120es record and its scratchpad info, then calls Reloaddgv1120es(). The refund meter depends on those rows, so it keeps showing the old total until something else triggers a recalculation. I'll call CalculateRefundMeter() right after the reload, because the grid has to hold the remaining rows before the meter is recomputed. A test should delete a row and check that the meter matches the rows that are left.

In the wheel handler, intHandledWheel is computed but never used. I'll assign it to Handled only when e really is a HandledMouseEventArgs, since a plain MouseEventArgs has no such property. In the error path, I'll set blnErrFlag = true just before base.Dispose(), so that other code that probably checks this flag can see the control failed and stop using it.